When an item is ticked on or off a breakdown sheet from the context menu elsewhere, the open breakdown sheet tab for that sheet does not show the change until it is reloaded. The tab should update its list at once. Field checks for pages and eighths, and key handling, should also be set up when the tab is built.

Right now the breakdown sheet tab snarfs its controls with the NESETLANG options when it builds, and it passes the edited item's Props to the fields with SetDataOnly. It only hears about attribute changes through the base HandleAttrChange. So when the sheet's item list attribute changes from outside, such as a context-menu tick, nothing refreshes the list behaviour and the tab goes stale. I'll override HandleAttrChange and call the base first. Then I return early if the item or CurEditItem is null, or if their GUIDs differ. Only when the key equals ListRel do I call Behavior.Refresh(). I compare GUIDs rather than references because the notifying item may be a different instance. I filter on ListRel so that unrelated attribute edits don't cause a refresh. The body sits in the same try/catch with Diag.LogException as the rest of the class.

Separately, I add one extra SnarfControl pass with SnarfOpts.FOR_INIT after the language pass, so the page and eighth field checks and the key handling get wired up once. ViewPaneWithEvents now keeps the last selection it took in CurSel, which probably lets the refresh read a current selection. A test should tick an item in the context menu and check that the open tab's list updates. It should also check that changes to other keys, or to other sheets, do not trigger a refresh.